The push-notification scheduling code uses local variable names that say the opposite of what the code does. In the building reminder, the scheduled time for the finished building is called `percentTime`. In the food reminder, the tracked span is called `timeSpanLowestFood`, yet the loop keeps the longest remaining crop time. A reader could "fix" the food logic to pick the shortest time, or misread the building time as a percentage. The names should describe what they hold. Nothing about when or which notifications fire should change.

In the building branch, the code adds the archetype's `DeployTime` in seconds to `System.DateTime.Now` and passes the result to `ScheduleNotification` with id 4. It then breaks, so only the first building under construction it finds is used. The value is a point in time when the building is ready, not a percentage, so `percentTime` is simply wrong. In `ScheduleNotificationFood`, the span starts at `System.TimeSpan.Zero`. It is replaced whenever a crop's `secondsLeft` is positive and its span is greater than the current one, which gives a maximum. The comment above the comparison already says the longest time is kept so the reminder fires when every growing crop is ready, and the name `timeSpanLowestFood` contradicts it.

I am renaming rather than changing behaviour. The comment states that firing after the last crop is intended, so switching the comparison to find a minimum would be a real behaviour change, not a correction. I am choosing `buildingReadyTime` and `timeSpanLongestFood` because each matches what the variable holds. Both are locals, so no callers or serialized data depend on them, and every use is inside the shown method bodies. The food span has to be renamed at its declaration, in the comparison, in the assignment, in the `> TimeSpan.Zero` guard and in the `scheduledTime` sum, and the building time at its declaration and in the `ScheduleNotification` call. Missing any of these would not compile, which makes a slip easy to catch.

The edge cases stay as they are. If no crop has positive time left, the span stays zero and no food reminder is scheduled. The `as BuildingArchetype` cast still returns null for a non-building archetype before `DeployTime` is read, and I am not touching that here. The same cleanup of misleading or meaningless names, and of redundant casts, is happening in other files alongside this one.

A test should pin down that behaviour is unchanged. With several crops of different remaining seconds, the food notification (id 5) should be scheduled at now plus the largest value. With no crop time left, nothing should be scheduled. The building notification (id 4) should fire at now plus the first found building's `DeployTime`.